In the per-action-point health regeneration code, the local variable `hrb` is an opaque abbreviation. It makes the flat-bonus-plus-percent-of-max-health calculation harder to read. Give it a descriptive name, and change nothing about how regeneration behaves.

Inside the regeneration branch before `base.ProcessActionPoint()`, the code adds `CreatureData.GetHealthRegenBonus()` to the rounded product of `Health.MaxValue` and `GetMaxHealthRegenPercentMult()`. It stores the sum in `hrb`, and if that is non-zero it calls `Health.Restore` with it. The comment above already explains the formula, but `hrb` forces a reader to work out its meaning. I'm renaming it to `healthRegen` in all three places it appears. The same kind of cleanup is going on elsewhere, such as `kwp` becoming `kvp` and `iet` becoming `examinedTracker`, so this fits a wider readability pass.

This is a pure rename. The expression, the `!= 0` guard and the `Restore` call stay as they are, so negative and zero results behave exactly as before. Nothing outside this local scope refers to the name, so no other code needs to change. An existing test around regeneration, if there is one, should still pass unchanged. The comment's example (bonus 2, max 80, 5 percent restores 6) is a good case to pin down.